This file, like many in the UI project, carries using directives for namespaces it no longer uses: Phs.SharedTypes.Types.Table, TorsaNia.UI.Code.Constants and TorsaNia.UI.Pages.Dialogs. They add noise and compiler warnings and create false dependencies that get in the way of moving or removing namespaces. Drop the unused imports without changing behaviour.

The file's header imports Phs.SharedTypes.Types.Table, TorsaNia.UI.Code.Constants and TorsaNia.UI.Pages.Dialogs. As far as I can tell, nothing in the body resolves a type or extension method through them. The dialog types it uses probably come from TorsaNia.UI.Shared.Dialogs, and that import stays. This is part of a wider cleanup of stale usings across the UI project. Some of the other files also need real fixes, such as switching Clone calls to JsonHelper.Clone and building RepoServiceResult through its constructor. That is probably because helpers from the dropped namespaces are going away.

For this file I only take out directives. I don't rewrite code, and I leave System.Linq.Expressions and the other imports alone. The risk is an extension method or a constant that is used only through one of the removed namespaces. I still need to check that the Constants and Pages.Dialogs namespaces contribute nothing here. A clean build of the project is the real test, with no new errors and fewer unused-using warnings. Runtime behaviour should stay exactly the same.